Puzzle items that are meant to show a message when tapped do nothing. Start, TouchStart and TouchEnd are empty, so touching the item gives no feedback. Tapping such an item, if the puzzle accepts the touch, should show its Message at its Position once the finger lifts.

Today the overridden Start is empty. It does not call base.Start and never hooks into the TouchInterface, so the empty TouchStart and TouchEnd are never reached. I'll call base.Start first, then register TouchStart as DoWorkOnStart. In TouchStart, if AcceptTouch allows it, I register TouchEnd as DoWorkOnEnd. That keeps the rule about whether the item answers touches with the base class, and it is the same pattern I'm using for the journal entry and the sliders.

I show the message in TouchEnd rather than in TouchStart for a reason. The message box probably takes over input. If it opened on touch start, the same touch's release could land on the box and close it right away. Opening it after release means the next touch is the one that dismisses it. The callback passed to Show is null, since nothing has to happen afterwards. A test should check that a tap shows Message at Position only after release, and that nothing shows when AcceptTouch rejects the touch.